Partial mesh generation (部分メッシュ生成) puts the extra points it adds along arc-shaped edges in the wrong place. When a section edge is a circular arc through three points, the inserted mid-arc points do not lie on that arc. The error is clear whenever the arc is not centred on the origin. Generated meshes for curved sections should follow the true circle.

When MeshAuz5M fits a circle through three points, CircleData solves a 2×2 linear system for the centre. The determinant cn is correct, but both numerators mix up coefficients. The xc numerator uses x2b*ch where Cramer's rule needs y1b*ch, and the yc numerator uses cc*y1b where it needs x2b*cc. So the centre is wrong for most inputs. rc is also declared ByVal, although the routine is meant to return the radius, as xc, yc and th1–th3 do. So the caller's rc is whatever it held before the call, not the fitted radius. Even with a correct centre and radius, the caller places the two added points at rc·cos and rc·sin of the mid-angles, which is relative to the origin rather than the centre. I need to fix all three together, because each one alone still leaves the points off the arc.

The smallest fix is to correct the two numerators, make rc ByRef, and offset the added points by xc and yc. I keep the existing angle bisection between th1/th2 and th2/th3. A case that still needs a look is collinear points, where cn is zero. I should check how the caller handles that path. A test should run part-mesh generation on a sample whose arc centre is away from the origin. It should check that generation completes with the expected element and node counts, and ideally that the added points lie at distance rc from (xc, yc).